Several test classes each carry their own copy of the code that answers the on-screen keyboard and presses a screen button, with slightly different names and signatures. The copies should be collapsed into shared helpers so keyboard-driven tests look the same everywhere and stay easier to maintain.

In StockJobsTests, Type enqueues its own answer for the keyboard: it casts the dialog to KeyBoardFrm, sets KeyEditTxt.Text and clicks KeyRetCmd, then presses the button through Run. SlipJobsTests (Keyed/Press), LedgerJobsTests (Key) and SlipListJobsTests (Key/Click) each hold their own near-identical version. The StockJobsTests copy is also the only one tied to KeyBoardFrm through a cast, so it would fail if the button opened KeyBoardNumFrm. I am putting the answer in the shared Pda module as Typed, which finds KeyEditTxt and KeyRetCmd by name and so covers both keyboards. Alongside it go Click and Key.

Here, Type's signature stays as it is and its body just enqueues Typed(s) before pressing the button. Its callers stay untouched, and the change stays small. A test should confirm that values typed through Type still reach the screen. The existing stock job tests should keep passing unchanged.